The tile-building and playback code has picked up clutter that makes it harder to read and maintain. Comments carry checkmark emoji and stale version notes. Locals have opaque names like dur0, a/b, persist, stName and statusNow. One highlight method repeats the same early return twice. Some using aliases are unused. Tile border widths are the bare literals 1 and 2, repeated across several files, so selected and normal borders can drift apart. I want this tidied so intent is clear and border widths are defined once. Nothing the operator sees on air should change.

Today the tile builder creates each card Border with a hard-coded thickness of 1. The hover, normal, SFX-reset and selection paths set 1 or 2 again by hand, and the selection path also checks IsSelected(meta) ? 2 : 1 inline. These numbers mean "normal" and "selected", but nothing ties them together. If someone changes one, the others silently disagree and tiles change size as the state flips. That is the real need here. The rest is readability debt that builds up around it.

I'll add two named values, NormalBorderThickness and SelectedBorderThickness, and replace every bare 1 or 2 on a card's BorderThickness with them. That covers the initial construction of both tile kinds, the normal and hover visuals, the SFX end-of-play reset, and the selection and ApplySelectionVisualIfNeeded logic. They must equal 1 and 2, or the rendering changes. I'm choosing a named constant over a shared Thickness instance. Each site already builds a fresh Thickness, so keeping that shape keeps the edit mechanical. It also avoids any question of a shared struct being handed around. I still need to pick a spot that every partial class file can see, and search for any other Thickness(1) or Thickness(2) on meta.Card that I haven't reached yet.

The renames are for meaning, and none should change behaviour. dur0 becomes fullDuration because it feeds TileMeta.FullDuration. The TextBlock inside the IN/OUT badge becomes clipBadgeText, which matches the ClipBadgeText property it is assigned to and stops it being confused with clipBadgeContainer. The out variable from _sessionPlayCounts.TryGetValue becomes playCount. A few lines later the layout lookup uses c as a lambda parameter, and two unrelated things called c that close together read badly. In the SFX display-name helper, a and b become category and stamp, which is what the catLike and stampLike checks treat them as. sampleRatePath is misleading because the value is just the source path used for logging, so it becomes sourcePath. persist, stName and statusNow become persistedNorm, sourceTab and programPlaying.

A few smaller things go as well. The second identical ReferenceEquals(_currentPlayingMeta, meta) return in the normal-visual method is dead, because the first one already left. The TabCardColor and TabCardSize aliases look unused, and I'll confirm the build still compiles without them. The explicit System.Array.Empty<object>() argument to Dispatcher.BeginInvoke can go, because the (Delegate, DispatcherPriority, params object[]) overload already supplies an empty array. The ResolvePath temporary can simply be returned. The odd discard names (____, ___) on the Loop menu click become (_, __). The checkmark emoji drop out of comments, and the "v19+" qualifier on the normalized-suffix comment goes, because the regex doesn't depend on it.

Edge cases are mostly about not changing meaning by accident. I must keep the rename inside the TryGetValue expression consistent with the ternary that uses it. The layout lambda's c stays as it is. I also need to check that the BeginInvoke overload without args still binds to the Render priority, not some other overload.

For tests, this is a no-behaviour-change pass, so I want to pin down the visible results. A fresh tile has border thickness 1. A selected tile has 2. Hovering or returning to normal keeps 1 unless the tile is selected. The SFX reset gives 1. The name helpers still give the same output, for example "Intro__NORM_3840x1944_60fps_200M" becomes "Intro", and the category-and-stamp suffix is still stripped only when there are at least three parts and the last token is at least 4 characters. Restored session play counts should also survive a tab rebuild exactly as before.